The main-scene builder creates its text labels (the work-area tooltip, the help pages, button labels) as bare Text components with only their string set. Prefab pop-ups build text through a shared helper. Labels should be built the same way everywhere so they look and behave alike. The behavior dialog on the load page should also always be built, with no condition that can quietly skip it.

Today the tooltip text and each help page's text are made with Add<Text> and then get their .text assigned. Button labels in the shared Button helper are made the same way, while the BB pop-up builders already use Prefab.Text and Prefab.Button. Prefab.Text probably applies whatever default setup a text needs (font and the like), so the main scene's bare Text labels likely come out differently. I'll route every labelled text here through Prefab.Text and make Button use Prefab.Button. The texts that are filled in at runtime, such as the behavior dialog's Title and the connect button's RobotLabel, can stay as plain Add<Text> for now. The label strings themselves stay exactly as they are.

BehaviorDialog returns early when load.selectedBehaviorDialog is already set. The scene is probably built fresh each time, so that guard has no legitimate case. If it ever fires, it silently leaves the dialog unbuilt or half-wired, so I'll drop it rather than keep a check that hides a repeated build. I still need to look at whether anything calls BehaviorDialog twice. A test should check that the tooltip, help pages and button labels carry the expected strings after a build, and that BehaviorSelectedDialog is created with its label and play button assigned.